The topology panel misbehaves in several places when it handles reference numbers. If reference validation throws an exception, the reference can still be reported as valid. The output voltage list built from firmware references reads the wrong characters of the reference id, so it lists the wrong values. Once one supported value is rejected for a firmware version, every later value is treated as unsupported too. An unknown output voltage still passes validation. The display reference is not reset when a new reference number is decoded. All of these should behave correctly.

In ValidateReferenceText the catch block only traces the exception message and then returns isValid. That leaves whatever value was set before the throw, so a failed validation can come back as valid. It should return false explicitly. The pima dictionary is built from reference.id.Substring(12, 2), but the output voltage code elsewhere reads reference.Substring(14, 2). The firmware path is probably reading the neighbouring field, so I'll use offset 14 to match.

In the supported-values loop, isSupported is set to true once, before the foreach. When one SupportedValue sets it to false, that false carries into the next iteration and filters out values that are in fact valid. Resetting it to true at the top of each iteration makes each value judged on its own.

For the output voltage, CmbOutputVoltage is compared with null, which implies it is a nullable KeyValuePair. The current fallback assigns a default KeyValuePair, which is non-null, so isValidated is always true even when displayVal is null. Assigning null on that branch, with a cast so the conditional type-checks, lets the check fail properly. In the decode method I also set displayRefrence to KALAMV_REFERENCE at the start, so stale display text from an earlier reference does not carry over.

Tests should cover these cases. Validation that throws should return false. Firmware ids should produce voltages from positions 14–15. A value rejected for a firmware version must not hide a later compatible value. An unknown voltage code should leave CmbOutputVoltage null and fail validation.